Several PIN routines in the crypto helpers do not follow the standards they claim to implement. ISO 9564 format 3 blocks are filled with random decimal digits, but the fill should be random nibbles from A to F. Format 4 XORs a doubled PAN field and enciphers once, when the standard enciphers, XORs a PAN field and enciphers again, and carries a random second half. The EMV PVV takes only the first PIN digit, but the validation data should hold the four leftmost. Interoperating systems reject or mismatch these values. The routines need to produce standard output, and tests need to pin that output down.

Today `BuildFormat3PinBlock` pads "3", the PIN length and the PIN with `RandomByte() % 10` digits. ISO 9564 format 3 calls for fill drawn from A to F, so I will draw `'A' + RandomByte() % 6` instead. The unkeyed `BuildFormat4PinBlock` pads the PIN field to 32 nibbles with 'F' and XORs it with the 8-byte PAN field copied twice. The keyed overloads then AES-encrypt that result once.

Format 4 works differently. The plain field is '4', the length, the PIN, 'A' fill to 16 nibbles, then 8 random bytes. It is enciphered and XORed with a 16-byte PAN field made of the PAN length less 12, the whole PAN, and '0' fill. Then it is enciphered again. The PAN can no longer be part of the unkeyed overload. It returns only the plain field, and the byte-array keyed overload does the encrypt–XOR–encrypt. The hex-key overload should delegate to it so the logic lives in one place. I also need to update the class summary for formats 3 and 4.

In `EmvCryptoHelper.ComputePvv` the validation data is the last 11 PAN digits (check digit dropped), the PVKI, and `pin[0]`, padded with zeros to 16. The standard TSP uses the four leftmost PIN digits, which fills the 16 exactly. I will use `pin[..4]`. A PIN shorter than four digits will then throw where an empty one used to. I will reflect that in the comment rather than add new validation. The PVKI still picks the key half.

Formats 3 and 4 are random, so they cannot be checked against fixed vectors. For format 3, the test will assert the "341234" prefix and that the rest is A–F. For format 4, the test builds two blocks and asserts they differ. It then undoes each one with an independent AES in ECB mode: decipher, XOR the PAN field, decipher again. The first 16 nibbles should be "441234AAAAAAAAAA". For the PVV, a theory with PINs 1234 and 1999 under `Cvk` will pin the expected values. I will also add a single-length-key vector to the format 0 theory so the single-DES path is covered in both directions.